Tidy up the SQLite data store base class. A couple of helpers assign a result to a throwaway local just to return it, and one line ends in a stray double semicolon. It adds noise and catches the eye in review. Simplify them without changing behaviour.

GetAllFromQueryAsync awaits connection.QueryAsync<T>(query, args) into a local called results, and that line ends in ";;". The empty statement is harmless but sloppy. It then returns results. PrepareTableQuery builds connection.Table<T>().Where(predicate) into tableQuery and returns it the same way. Neither local is inspected, logged or reused, so each method can return the expression directly.

I keep the await in GetAllFromQueryAsync instead of dropping async and handing back the QueryAsync task. The declared return type is Task<IEnumerable<T>>, and passing the task through would also change how exceptions and stack traces surface. That is more than a cleanup should touch. The where constraints and signatures stay the same, so callers need nothing. Existing tests that query through these helpers only need to keep passing with the same results and predicates; no new behaviour needs pinning.